The Start method of the test rig that launches stub terminals is harder to read than it should be. It first builds an app-data path from an empty id, then throws that away for portable terminals. It also copies the stub from whatever the start info happens to hold at that moment, and it spells out the full culture namespace inline. I want Start reorganised so the data-directory choice is made once and each launch mode is easy to follow. The behaviour of both launch modes must stay exactly the same.

Right now Start builds the data path by combining Root/config/MetaQuotes/Terminal with appDataId ?? "". When appDataId is null, it overwrites that with a portableN directory, where N is terminals.Count. It then creates the directory, copies psi.FileName into it, and repoints psi.FileName at the copy. That copy is only correct because psi.FileName still holds Stubs/terminal at that point, which is an ordering dependency a reader has to notice. The meaningless empty-id path is also computed for every portable launch.

I'll pick the data directory once with a conditional: the app-data path when an id is given, otherwise portable{N} formatted with the invariant culture. The start info is still created from Stubs/terminal. The title is added to the argument list first, then the two modes split. The app-data case adds the data path as a second argument. The portable case creates the directory, points psi.FileName at data/terminal, and copies from Stubs/terminal explicitly rather than from psi.FileName. Adding the argument before swapping the executable is fine, because the argument list doesn't depend on FileName. I'll also import System.Globalization so the window-file lookup can use CultureInfo.InvariantCulture without the full namespace.

Nothing outside this method should need to change. The behaviour to confirm is unchanged. A portable terminal should get its own portableN directory holding a copy of the stub, be launched from that copy with only the title as an argument, and return an ini path under that directory's config/common.ini. An app-data terminal should be launched from the stub with the title and data path as arguments. The existing rig tests should cover both modes.